Every field metaclass in LraSummaryData hands out its shared instance under a different static name. Some are descriptive (MetaDataFieldMeta, HeaderFieldMeta, ImageFieldMeta, SummaryFieldMeta) and some are opaque (vh, wh, wj). The base field metaclass is named hi in some places. Code that needs a metaclass's singleton, or that links a metaclass to its parent, has to know each class's own spelling. I want one consistent, clearly named way to reach the shared instance of any field metaclass, typed as that specific metaclass. This should make the parent links and callers readable and uniform.

Today each nested metaclass (TMetaDataFieldMetaClass, THeaderFieldMetaClass, TImageFieldMetaClass, and the ones for the worst-transaction and SLA fields) has a static constructor. It creates the shared instance, stores it in a class-specific static, and then forces the outer field class's static constructor to run. Each instance constructor sets FInstanceTypeHandle to its field type and sets FClassParent from TLra_SummaryField.TFieldMetaClass.SummaryFieldMeta. In the SLA and worst-transaction files it reads hi.vh instead. The inconsistency lies only in naming, but it spreads to every reference.

My plan is to give the base metaclass a static named Instance and to have each derived metaclass declare its own public static new readonly Instance of its own type. A static cannot be virtual, so hiding with `new` is the simplest way to get one name that yields the correctly typed singleton per class. A per-class property with distinct names would keep the current problem. A single base-typed field would force casts. Making it readonly means only a field initializer or the static constructor can assign it. I still need to check that nothing else assigns the old fields. FClassParent in every constructor then reads TFieldMetaClass.Instance.

There are ordering subtleties. The derived static constructor builds the instance, and that instance's constructor reads the base Instance. This triggers the base metaclass's static constructor first, which I expect is fine as long as the base does not reach back into a derived metaclass. Hiding also means that TFieldMetaClass.Instance reached through a base-typed reference still returns the base singleton, not a derived one. Callers must name the concrete metaclass to get its instance.

Beyond this file, the old field declarations (MetaDataFieldMeta, HeaderFieldMeta, ImageFieldMeta, SummaryFieldMeta, vh, wh, wj) probably need to be removed wherever they are declared. Every reader of them needs updating, and references to hi become TFieldMetaClass. A test should pin down that each metaclass's Instance is non-null and of its exact type. It should also check that the instance's FClassParent is the same object as TFieldMetaClass.Instance, and that touching a metaclass's Instance leaves the owning field class's static state initialized.